When the window refreshes during a simulation, the file path and the table, LRU and global history sizes are read again from the edit boxes into the predictor. Editing them mid-run can therefore change sizes under a running simulation. Settings should take effect only when no run is active.

Today Update copies editFilePath into pg.filePath and parses editTableIn, editLRUSize and editHRglobalSize into pg.nTableIn, pg.nLRUSize and pg.nHRglobal on every call, before it copies the counters back into strings. Now that the form copies typed text into the GUI strings on each refresh, anything the user types mid-run reaches the predictor. Its tables were sized from the old values when the run began, so a changed nTableIn or nLRUSize probably no longer matches tablePHT. There is also the existing problem that int.Parse and long.Parse throw on an empty or half-typed box, which is far more likely while the user is typing during a run.

I'll guard only the four assignments with !pg.bStart. The counter and instruction strings still refresh as before. I'm not stopping the form from reading the text, so the boxes keep what the user typed until the next run picks it up. A test should change the size text during a run, call Update, and check that pg.nTableIn is unchanged. With bStart false, the same call should update it.